Pivot summaries treat blank or non-numeric cells in the value column as 0. This lowers averages, drags minimums to 0 and inflates counts. Blanks should be left out of every summary. Count should match Excel and include non-empty text cells, while numeric summaries should include only numbers.

Right now each row's value goes through double.TryParse, and the result is ignored. When parsing fails, val stays 0 and is still added to the group's list. The later per-group summary can't tell a real 0 from an empty or text cell. So Average is diluted, Min is pulled to 0 and Count includes blanks. I'll keep the raw cell string and use the TryParse result. A value goes into the list only if it parsed, or if the summary is Count and the raw string is not null or whitespace. That matches Excel's COUNTA-like pivot count. For Count the placeholder 0 doesn't matter, since only the list length is used.

The group is still created before the check. A label whose values are all blank still shows up, now with an empty list. I need to check how the summary step handles an empty list, because Average or Min on an empty sequence would probably throw. Tests should cover a blank cell being ignored for Sum, Average and Min, text being counted by Count but ignored by Sum, and a group with only blanks.